Loading a texture or a font leaks memory. Each call reads the image file into a full-size intermediate surface. That surface is only used to build the scaled texture, or just to read its height for a font, and it is never released afterwards. Repeated loads pile up unreleased surfaces. These temporary surfaces should be freed as soon as the load finishes.

Two of the LoadTexture overloads call LoadAbsSizeTexture to get a source GapiSurface, then pass it to CreateScaledTexture and return the scaled result. The source is simply dropped. LoadFont is worse: it loads the whole image only to read its Height and compute the font size, then throws the surface away. GapiSurface is probably disposable and owns native or pixel memory, so nothing reclaims it until finalization, if that ever happens. The fix is to wrap each of the three source surfaces in a using block. The surface is then released when the scope exits, including when CreateScaledTexture or the font constructor throws.

The return inside the using is fine because the disposal applies to the source, not to the returned scaled surface. I should check that CreateScaledTexture always makes a new surface and never hands back the source itself, even when the size is unchanged as in the single-argument overload. Otherwise the caller would get a disposed surface. A test should load a texture, then draw or read from the result after the load returns, and confirm the result is still usable.